The hand-written ZalviTor serializer still maps ClassAttribute wire numbers 0 to 3 to the old class-style members Warrior, Wizard, Taoist and Chief. The enum now means an elemental attribute: NEUTRAL, FIRE, WATER and WOOD. The codec needs to use the current member names so that it compiles and stays in line with the other ClassAttribute encoders. The wire numbers must stay the same, so packets exchanged with the server keep their meaning.

Right now the writer switches on localClassAttr and writes 0 for Warrior, 1 for Wizard, 2 for Taoist and 3 for Chief. Any other value falls to the default branch. The reader does the reverse on readInt32AsClassAttribute, and for any other number the default calls ThrowEnumException. ClassAttribute now has NEUTRAL, FIRE, WATER and WOOD instead, so these case labels point at members that probably no longer exist. Other encoders of the same enum are moving to the new names with the same 0 to 3 numbering. I will keep the explicit switch and rename each arm in order: NEUTRAL to 0, FIRE to 1, WATER to 2, WOOD to 3. I will not cast the enum straight to int. The comment above the switch says the writer and the reader have to be kept in step. Fixed wire numbers also mean a later reorder of the enum cannot silently change the format.

The default branches stay as they are. Unknown values still throw instead of writing or storing something the other side cannot map back. The writer and the reader must be changed together, or a round trip will fail. One of the sibling serializers writes the enum's own integer value rather than a fixed number. I still need to check that NEUTRAL through WOOD really have the values 0 through 3, so all the encoders agree. A test should round-trip each of the four members and check the exact integer written for each. It should also confirm that reading 4 or a negative number throws.